The UI tests for the internal protocol list screen cover other actions, such as cancelling a sent protocol, but two toolbar actions have no test at all. One opens the attachments window for a sent protocol. The other deletes a sent protocol. A regression in either would go unnoticed: the attachments window could list the wrong files or none, or delete could leave the record in the database. I want end-to-end tests that drive these two actions from the list screen and check what the user sees and what ends up stored.

Each existing test in this class builds a sent protocol with NovoEnviado and drives ProtocoloInterno.ListarView through ExecutarLista. ExecutarLista takes a sequence of steps over the open form, and each step returns true once it has finished. The cancel test then checks the stored result through a session. The Arquivos and Excluir toolbar buttons have no test of this kind, so I am adding one test for each in the same style.

The attachments test needs a protocol that already has a file. I create a real temporary file with a unique description built from Apoio.Sufixo. In a new scope, after Apoio.Entrar, I save a ProtocoloInternoArquivoModel that points at the protocol loaded through the NHibernate session and carries a new ArquivoModel. Committing the unit of work before the UI opens matters, because the list screen loads in its own session and would not see uncommitted data. I also need the Desktop.Models namespace to cast grid rows to ArquivoViewModel.

The UI steps are: click AcoesArquivosToolButton, then wait until ProtocoloInterno.ArquivosView is open. Once it is, I read the Descricao of each row in ListaGridView, close the window, and finally wait until it has gone. I assert that the list is exactly the single description I saved. That checks that the window shows this protocol's attachments and nothing else. One open question is whether ArquivosView opens modally. If it does, a direct PerformClick would block the test runner, so I may need BeginInvoke there as well. I still need to look at how the view is shown.

Delete asks the user to confirm, and that dialog is modal. So I post the click with BeginInvoke on the form, then use the existing Confirmar helper as its own step to accept the dialog. After that I wait until ListaGridView has no rows. That last condition relies on ExecutarLista filtering the list down to the one protocol, which is probably the case given how the cancel test uses the enviado parameter. The grid being empty is not enough on its own, because the screen could hide a row without deleting it. So I open a fresh session with Tela.Sessao and assert that Get for the id returns null.

The temp file is left behind in the temp folder. That is acceptable because its name is unique on every run. The delete test only covers a protocol with no attachments. Whether delete cascades to attachment rows is a separate question, and I am not testing it here.